Unlocking the DUMBBELL1 item skin never records anything on the profile. `UnlockSkin` bails out because the skin already counts as unlocked, so `Dumbbell1ItemSkinUnlocked` is never written. Unlocking should always set the skin's profile flag, for item skins and character skins alike.

Today `UnlockSkin(ItemSkinId)` begins with `if (IsSkinUnlocked(id)) return;`. `IsSkinUnlocked` reports DUMBBELL1 as unlocked without reading `Dumbbell1ItemSkinUnlocked`, so the early return always fires for it. The switch case that sets the flag is dead code, and the existing comment admits as much. The guard's stated reason, that reading the flag first fetches the field the setter writes, doesn't hold for a skin whose check never reads its flag.

I could change `IsSkinUnlocked` to read the DUMBBELL1 flag instead. That would change which skins players see as unlocked, though, and that isn't what I'm after. Dropping the guard is simpler. A repeat call just logs again and sets the flag to true again. Whatever runs after the switch will now also run on repeat calls, and I still need to check that it tolerates that. DEFAULT still does nothing. `UnlockSkin(CharacterSkinId)` has the same guard, so I remove it there too and update its doc comment. I also reword the DUMBBELL1 case comment so it no longer says the case is never reached.

A test should call `UnlockSkin(DUMBBELL1)` and assert that `Dumbbell1ItemSkinUnlocked` is true. It should then call it again and confirm the flags stay true without errors. Finally it should check that `IsSkinUnlocked` results are unchanged.